When saving batch import settings, the selected device type only comes through if the combo item's tag is a number. If a tag holds the device's enum name, the saved device silently falls back to the zero value. The choice should be saved whether the tag is a name or a number.

Right now the save code reads the selected item's tag from ComboDeviceType with int.TryParse, then casts the integer to BatchImportSettings.BatchBarcodeReaderDevices. That only handles numeric tags. A tag written as an enum member name fails the integer parse and leaves deviceType at 0, so the settings quietly store the zero device. I'll parse the tag straight into the enum with the generic Enum.TryParse, which accepts both member names and numeric strings. That way either kind of tag works and the cast goes away. The file probably needs the System namespace in scope for Enum, which I'll confirm.

Some behaviour stays the same. If nothing is selected or the tag doesn't parse, the out value is the zero enum value, as before, so I'm rewording the comment rather than changing that fallback. Numeric strings that match no defined member still parse and get stored, as they did through the cast. The generic overload without ignoreCase matches names case-sensitively. Tests should check that a name tag, a numeric tag and a missing selection map to the expected DeviceType.